Opening the edit-collection dialog, from either the edit-details button or the add button, leaves each modal dialog undisposed after it closes, so its window handles and other resources linger until garbage collection. Each dialog should be released promptly once the user closes it.

Both handlers build an EditTransformCollectionDlg, passing the button's image and the collection, call ShowDialog, and then drop the reference. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle, controls and any resources it created stay alive until the finalizer runs. If the user opens the editor repeatedly, these pile up. Wrapping each construction in a using block disposes the form as soon as ShowDialog returns, which is the usual pattern for modal WinForms dialogs.

The code after the dialog reads tmpCol, tmpNewCollection or checkListBoxCollections, not the dialog. That covers the Invalidate, the DisplayCollectionDetails call and the LastUpdate.Ticks check. So disposing first does not change behaviour. One thing to confirm is that the dialog's Dispose does not also dispose the Bitmap it is given, because that image belongs to the button. A test should open and close each dialog and check the collection is still shown or handled as before.